When the installer runs with /u to uninstall, it deletes whatever folder the EmfFolder entry in AgentSetting.ini points to, along with its EMF files. Ordinary users can edit that ini file, so the entry can be pointed anywhere, and uninstall will then wipe an unrelated folder. Uninstall should only clean up an EMF folder that lies under the product's base folder, and leave other locations untouched. Separately, when writing InstalledFolder or EmfFolder to the ini fails, the logged error code is often wrong, which makes install failures hard to diagnose.

In the uninstall branch, the code reads SystemSetting/EmfFolder from AgentSetting.ini under PrPath.BaseFolder into shaerdEmfBuilder. It passes the value straight to DeleteEmfFileAndFolder and logs success. Nothing checks the value. The ini is writable by any user, so the value can't be trusted as a deletion target. The folder the installer writes there is Path.Combine(PrPath.BaseFolder, "EMF"), so a legitimate value always lives under the base folder.

I'll add a guard before the delete. The value must be non-empty, because Path.GetFullPath throws on an empty string. Its full path must also start with the full path of PrPath.BaseFolder plus a trailing directory separator. Normalising both sides with GetFullPath handles relative paths and ".." segments. The trailing separator stops a sibling such as a folder whose name merely begins with the base folder's name from matching. It also means the base folder itself qualifies only when written with a trailing separator. The comparison is OrdinalIgnoreCase because Windows paths are case-insensitive. The success log moves inside the guard, so a skipped folder isn't reported as deleted. The Temporary folder cleanup after it stays as it is.

The two WritePrivateProfileString failure logs call PrAPI.GetLastError(). That probably returns an error overwritten by runtime calls made after the P/Invoke. I'll use Marshal.GetLastWin32Error() instead. I still need to check that the PrAPI declaration sets SetLastError = true, or the value will be meaningless. The file also needs a using for System.Runtime.InteropServices if it lacks one.

The installer test must now place its shared EMF folder under PrPath.BaseFolder, since a temp folder would no longer be deleted. It should also cover the refusal case. That means pointing EmfFolder at a folder outside the base folder, running the uninstall, expecting exit code 0, and asserting the .emf file there still exists.